Surcharge amounts per order line are wrong in two ways. The per-line surcharge ignores the discount rounding digit. The condition/promotion loop also keeps running after a condition yields nothing, so later conditions still get applied. Totals and line amounts should reflect rounded surcharges and stop applying conditions at that point.

In the surcharge distribution, buftAmount is computed as rate * surchargeAmount and rounded to discountDigit (away from zero) when discountDigit isn't -1. The next statement then throws that rounding away by passing the raw rate * surchargeAmount into Common.ConvertToDecimal. So subCharge and drv["Amount"] get the unrounded value. The fix is to feed the already-rounded buftAmount into ConvertToDecimal, so price-type conversion builds on the rounded figure and the rounding step actually matters. When discountDigit is -1 nothing changes, because buftAmount equals the raw product anyway.

In the condition loop, each pass accumulates spromoAmount and surchargeAmount and subtracts conditionAmount from totalAmount. Once a condition produces zero or a negative amount, I break out of the loop so no further conditions are applied. I use <= .0m to match the decimal type. A test should check two things. First, that line amounts carry the surcharge rounded to discountDigit. Second, that a condition producing a zero amount stops later conditions from changing the totals.